Callers of the storage entity-finding methods name the same filters differently from call to call: itemTypes, types, types2, typeIndexes, entityTypes, cultures, query, permission. This makes call sites hard to read and easy to get wrong. Every caller, including the doc-template converter, should use one consistent set of parameter names.

The doc-template converter calls StorageFindEntitiesUtility.FindEntities<IItem> with the named arguments itemTypes, cultures and query, plus isDeleted and permissionType. Across the codebase, other callers of the FindEntities overloads spell the same concepts as types, types2, typeIndexes, entityTypes, query and permission. The overloads are moving to a single naming scheme: typeStringFilter for type strings, cultureFilter for cultures, searchPattern for the text query, and permissionType for the permission. Because callers pass the type, culture and query filters as named arguments, each one that uses an old name stops compiling once the parameters are renamed. So each call has to be updated together with the rename.

In this file I change only the names. The values stay the same: "OTX_DOC_TEMPLATE", null cultures, a null search pattern, isDeleted null and OpenElement. The existing comment still applies, since deleted templates are not filtered and only OpenElement-visible templates count. A build is the main check. I should still confirm that the renamed overload on StorageFindEntitiesUtility keeps isDeleted under that name.